In CarSelection, saveGameData reads each car's unlock state from PlayerPrefs (car1 through car7) into seven temporary variables and then copies each one into iconOnOff. The copying adds noise and makes the method harder to read or extend. The method should do the same thing in a more direct form, with no change in behaviour.

Right now saveGameData calls PlayerPrefs.GetInt for the keys "car1" to "car7" and stores the results in locals t1 to t7. It then assigns those locals to iconOnOff indices 1 through 7. Each local is used exactly once, so the two stages can be folded into one: assign each GetInt result straight to its iconOnOff slot. The keys, the indices and the default of GetInt when a key is missing all stay the same. Index 0 is still not touched here, as before.

A loop over the indices that builds the key from the index would be shorter. I'm keeping seven explicit lines because that stays closest to the current shape, and it avoids any risk of getting the key names or range wrong. The name saveGameData is odd for a method that loads data, but renaming it would mean checking its callers, so I'm leaving it. A test should check that iconOnOff[1..7] match the stored PlayerPrefs values after the call.